Looking up a named object under the helper's root relies on a hand-written recursive tree walk, which is extra code to maintain. The lookup should lean on the engine's own hierarchy query instead. It must still find the root itself and inactive descendants, and return the first match.

Right now `GetObject` calls a private static `Find` that checks the given transform's name and then recurses through `GetChild(i)` for every child, returning the first hit. Because `GetChild` walks inactive children too, the search already covers the whole hierarchy, root included, in depth-first order. `GetComponent<T>` builds on `GetObject`, so it inherits whatever `GetObject` does. None of that needs custom recursion. `GetComponentsInChildren<Transform>(true)` on `_root` returns the root and all descendants, inactive ones included because of the `true`. `FirstOrDefault` on a name match then gives the same first-match behaviour, and `Find` can go.

The trade-off is that every call now allocates the full array of transforms instead of stopping at the first match. That is probably fine for occasional lookups, but it is worth a look if any caller uses this in a hot loop. Duplicate names still resolve to whichever transform comes first in hierarchy order. A test should pin down three cases: the root's own name resolves to the root, an inactive nested child is found, and a missing name returns null from both `GetObject` and `GetComponent<T>`.